Once a player has danced in a room's play room, that room's scene stays built for good. A later dance in the same room does not load its level again; it only runs the join callback, so the second round starts from whatever the first round left behind. The same happens after returning to the waiting room. Each round should start as the first one did. Leaving a play room, whether to return to the waiting room or because the next dance starts, should take its scene down, and the next join should build it fresh.

RoomJoiner keeps one joiner per level name in its joiners table. The first join downloads the scene bundle and calls Application.LoadLevelAdditive, and after that built is true. Every later join of the same room only runs its callback. The joiner has no record of what the level created, and nothing ever removes it from the table, so a room is effectively never left. LoadLevelAdditive does not hand back the objects it makes.

My plan is to capture the scene roots before and after the load: collect every GameObject whose transform has no parent, load the level, and keep the roots that were not in the first snapshot as the room's objects. A static Leave(room, sceneId) then looks up the joiner through the existing e lookup, destroys those roots, and drops the joiner from joiners, so the next join starts over with a new download and build. I considered unloading the whole level, but the waiting room and other worlds share the scene, so removing only what this level added is safer. The snapshot costs two scans of all objects, but it happens once per build. A joiner that never got past its download has no objects, so its Leave only forgets it.

Callers have to remember the scene id, which PlayRoomWorld does not store yet. The dance start, GameLoop.Back and the score list's close path all need to call Leave, and the play room's HUD controller needs unloading too. A test should join, leave and join again, then check that the level loads a second time, that the earlier roots are gone, and that objects that existed before the join survive.